Model objects with extra JSON fields are compared by reference. Two instances deserialized separately from identical JSON, both carrying the same unknown fields, are unequal and hash differently. They should compare and hash by the contents of those extra fields.

Right now Equals in this model treats AdditionalProperties, an ExpandoObject, as equal only when both are null or when `this.AdditionalProperties.Equals(input.AdditionalProperties)` holds. ExpandoObject does not override Equals, so that is reference equality. GetHashCode uses the ExpandoObject's reference hash. The code comments say as much. The pair is consistent but not useful, because any extra field makes separately parsed instances unequal. The raw extension data lives in `_jsonExtensionData` as JTokens. Comparing those with JToken.DeepEquals and hashing with JToken.EqualityComparer.GetHashCode gives value semantics while keeping Equals and GetHashCode in step. This avoids writing a custom comparison over the expando's dictionary.

I leave the reference/null short-circuit and the `AdditionalProperties != null` guard as they are. Reading that property probably builds the expando, so I should check what it returns when there is no extension data. The sibling models have the same pattern and need the same fix, and the stale comments should go. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values compare unequal.